The warehouse searches, both the counted paged search and the condition-set find, fail with a null reference when the caller's condition DataSet lacks the warehouse condition table. A missing condition table should just mean "no filters", so these searches should run unfiltered and not throw.

Right now both warehouse search methods open the connection and pass the caller's DataSet straight to GetQueryManager. In the sibling controls, GetQueryManager returns null when the named condition table is absent, and the warehouse file probably behaves the same way. That null qm then goes into GetFindSQL and to any direct reads on qm, so a caller that sends an empty or partial condition set gets a crash when it should get an unfiltered result. I plan to normalise the DataSet up front with QueryManager.WithConditionTable, using the warehouse table name, so an empty condition table always exists. I could add null checks at every qm use instead, but that spreads guards through the SQL builders. Normalising once keeps the callers unchanged.

The same fix goes into the cost account, supply, company, businessman, customer, goods and VIP controls. Customer and goods also need their definition counts read from qm instead of from the constant ID_USER. Whether WithConditionTable copies the DataSet or mutates it still needs a look. A test should run the warehouse search with an empty DataSet and assert it returns rows without throwing.